The row diff range struct needs to carry more information. Once it does, the three places that build diff ranges stop compiling, because each one fills in only some fields. Those places should keep building the same ranges, and any field they do not set should be zero or null.

There are three places that declare a `DocumentRowDiffRange` local with no initializer and then set its fields one by one. One is the loop that copies `diffOutput` for export. The other two flush a pending range: one inside the row loop when `diffRangeStart != -1`, and one after both documents end. Each sets `RowIdxInOriginal`, `OldRows` and `NewRows`. C# treats an uninitialized struct local as definitely assigned only after every field is written. So if the struct gains a member these sites never set, or some fields become properties, using `curRange` afterwards fails with an unassigned-local error. I could assign the extra member at each site, or switch to an object initializer or a constructor. Starting each local at `default` is the smallest fix: everything these sites do not write stays zero or null.

That is also the edge case. Consumers of the exported ranges probably need to accept a default value for anything left unset, for example a null array, and I still need to check them. A test should check that each emitted range keeps the right `RowIdxInOriginal`, `OldRows` and `NewRows` from all three paths, and that members not set there hold their default value.